The server misbehaves in several ways under real traffic. If the carried-over partial command repeats the first command of its batch, a different command in that batch is silently dropped. When two clients send at once, text from one can be lost. A reply packet whose length field says the frame runs past the bytes received makes parsing fail, so the records it does contain are lost. Disposing a server of an interface type it does not recognise throws. And an error during the transmit tick can stop all later sends. Each of these should be handled cleanly.

I start with the batch handling in the message handler. It appends to `sb`, splits on '|', and when the buffer does not end in '|' it keeps the last element in `sb` and blanks it in `que`. The blanking comes after `que.Distinct()`. So with "R1|R2|R1", where the final "R1" is partial, Distinct gives [R1, R2], and blanking the last slot removes R2, a command that had been complete. The fix is to swap the two steps: blank the last slot first, then dedupe. That gives [R1, R2, ""]. The partial R1 stays in `sb` and runs once its '|' arrives.

The same handler is called from each client's pipe thread. Reading `_busy5`, setting it, appending, splitting and replacing `sb` are all unsynchronised. One thread can append to the old StringBuilder after another has read it and just before it is replaced with a new one, and that text is lost. Two threads can also both see `_busy5` false. I'll add one private lock object. Under it I do the append, the busy test-and-set, the split, and the replacement of `sb` with its carried remainder. Dedupe and execution stay outside, so a long batch doesn't block other clients from appending. The early returns inside the lock are fine. `_busy5` is presumably cleared later in the handler on the normal path, and that still needs a look. `multipacket_timer_Elapsed` has the same unprotected check-then-set on `_busy2`, so I wrap that in the same lock.

In the response parser, the loop bound comes only from bytes 5 and 6, the declared frame length. When the first packet of a longer frame arrives, the length can exceed `response.Length` and the indexing throws. I'll also stop when `k` reaches `response.Length`, so the records actually received are still handed out. The check only runs at the top of each iteration, and the body advances `k` itself. Whether a 40-byte record that is cut short can still overrun inside the body needs a look.

In Dispose, the handlers on `usb`, `timer` and `multipacket_timer` are removed without null checks, while the Dispose calls just after them already check for null. For an interface type the constructor doesn't know, those objects are probably never created, so Dispose throws. I'll guard each unsubscribe the same way.

The transmit tick sets `isBusy` and clears it only at the very end. If `usb.SendPacketDataToUSB` or `ReadFromBulkEndpoint` throws, `isBusy` stays true and every later tick returns at once, so nothing is sent again. Wrapping the body in try/finally makes sure the flag is cleared. The logic inside stays as it is and only gains one level of indent.

For tests, I want three. First, "R1|R2|R1" should send R1 and R2 in one frame. I wait until `_busy5` is false, then close it with "|" so the carried R1 goes out afterwards. Second, the first packet of a frame whose length field is larger than the packet (0x49, while far fewer bytes are received) should still deliver its record's data to the client. Third, constructing a server with an unknown interface type value such as 3 and disposing it should not throw.